The sample program asks for the terminal's reversal information only after it has reversed the payment and run a zero-amount payment. By then the information no longer describes the payment being reversed. The sample should show the reversible payment and its amount before the reversal, so users see what they are about to reverse.

Today the program makes a payment of 1050 with id "1234" and reverses it with reversePayment("1234", "1235"). It then runs payment(0, "1236", true) and prints the last result. Only after that does it call reverseInfoResult(), printing it as "last reversal" along with its Amount. By that point the terminal has already performed a reversal and another payment, so the information no longer clearly relates to payment "1234". The useful moment to read it is right after the payment, while that payment is still the reversible one.

I'll fetch and print the info, with its amount, directly after the payment. Reading it probably takes the terminal out of the operative state, so I'll poll getPosStatus() until it reports POS_STATUS_OPERATIVE before calling reversePayment. That matches how the tests now wait. The loop has no timeout, which is acceptable for a sample. At the end I'll keep a second reverseInfoResult() call to show what the terminal reports after the reversal. The tests should pin down that, before the reversal, the info matches the payment's amount and stan.